Paged lists have no shared way to be served. Each route that lists records page by page has to handle the page number, page size, sort and filters on its own. I want one shared paged list that takes a SELECT and the query-string values currentPage, maxResultCount, sort and filters. The filters are a JSON list of field, operator and value, with the operators "eq", "contains" and "startswith". It should return the total row count along with that page's rows. Separately, the save helpers currently crash when the request body is missing, when they should fail cleanly.

Today the class holds the shared save helpers and generateOrderByClause. The dynamic SaveInDatabase calls JObject.FromObject on the body directly, so a null body throws. The generic overload reads bodyObj.mode, which throws a null reference when no body arrives. generateOrderByClause keeps a sort field only if it is non-empty and made of letters, digits and underscores; that test is written inline. When data comes in as a JObject, the helper that turns it into a name/value map copies the names of the properties it keeps as-is, and those names go on to build the INSERT or UPDATE text.

The main need is a paged list that any route can share. I plan to take the caller's SELECT, which has no ORDER BY and whose values travel in param, and wrap it as a derived table named PagedQuery. The WHERE clause built from the filters then goes on the outside. That lets a filter name any output column of the SELECT, aliases included, without parsing the caller's SQL. I will run COUNT(*) over the same FROM/WHERE to get the total. The page itself comes from SELECT * with the ORDER BY plus OFFSET @pageSkip ROWS FETCH NEXT @pageTake ROWS ONLY. The result is { totalCount, items }.

Filter values always go in as parameters, named filter0, filter1 and so on, added to a DynamicParameters seeded from the caller's param. Field names have to go into the SQL text as bracketed identifiers, so they must pass the same plain-name rule the sort already uses. I'll pull that rule out into IsPlainName and use it in both places. I'll also apply it to JObject property names in the save path, which throws ArgumentException for anything else, so save columns follow the same rule. "contains" becomes LIKE with % on both sides, "startswith" adds % only at the end, and "eq" is the default. The operator match ignores case, and an unknown operator returns an error response instead of being skipped.

Edge cases matter here. A null filters string is deserialized as an empty string, and a null result falls back to an empty list. A currentPage below 1 is treated as 1. A maxResultCount of 0 leaves out OFFSET/FETCH and returns every row. If sort yields no valid parts, I use defaultSortingField instead. OFFSET requires an ORDER BY, so a caller that pages with neither a usable sort nor a default will get the database's error back through the catch. Callers should always pass a default sorting field. The caller's own parameter names must not collide with filterN, pageSkip or pageTake.

Outside this file, I need a Filter type with field, @operator and value in ERPServerLibrary, which is why the usings for it and for Newtonsoft.Json are needed here. I also need a PagedQueryRequestDto that the controllers bind from the query string. Each paged route then needs to call getPagedList. I still need to look at whether Save's own error handling turns the new ArgumentException into an error FunctionResponse or lets it escape.

Tests should check these things. The total ignores paging but respects the filters. Page 2 with size N skips exactly N rows in sort order. A size of 0 returns everything. Null and empty filters both mean no WHERE. Each operator produces the right match, and operator case does not matter. A field like "a b" or "x]" and an unknown operator each come back as an error response. A bad sort falls back to the default field. Both SaveInDatabase overloads must not throw on a null body, and a JObject data field with a non-plain name must be refused.